The new-section dialog in the forum WinForms plug-in no longer builds against the current shared libraries. The account library has dropped the old client model (plug-in, business object and property IDs, and the name lookups for them). The language combo helper, the access description, the rich-text normaliser and the forum string keys have also moved or changed. The dialog should compile again and behave as before: a language is preselected when editing, there is an optional element type, the attribute checkboxes show each flag once, and associated clients are listed by name.

Today the dialog reaches into APIs that have gone. OnLoadData builds three AutoDictionary caches from a `Client` BL object's GetPluginName, GetBOName and GetPropertyName. ClientView exposes PlugInID, BOID and PropertyID from the client BO, and the grid binds the "BOName" and "PropertyName" columns. The account side now models a client by its own ID, Name and Description. So the plug-in, business-object and property split has nothing left to stand on, and I collapse ClientView to ID, PlugInID, PlugInName and Description. The one remaining cache resolves a name through the `Account` BL's Client.Restore(ID).Name. I keep a PlugInID property, returning the client's ID, because "a client is a plug-in". I drop the two extra columns from InitColumns, since the binder needs those names to be real ClientView properties. OnCreate still builds a ClientView from the picked client and the shared cache, which the constructor still takes.

The language combo is a second break. The old helper filled it with whatever LanguageConfig.Get returned and LoadDialog selected that object. The current helper keys the combo by ISO 639-3 code, so selecting `_forum.ISO639_3` directly is the matching call. The OK handler reads `_cmbLanguage.SelectedItem` after a null check. I still need to look at the code beyond that check to confirm it reads a code out of the item the way the current helper fills it, and does not assume a LanguageConfig object.

For the element type, the hand-rolled Items list has a leading "" string. I replace it with the combo's own SetDataSource, which takes the list, display members and an empty-choice flag. This gives the same shape: elements as values, shown by Name, plus an empty option. The OK handler still tests `SelectedItem != null` and `ToString() != ""` before casting to ForumElement. I should check what SelectedItem holds when the empty choice is picked, so the cast can never hit a non-element. Removing the Account and FTPClient BL Dictionary usings probably causes ambiguity over names such as ForumElement. So I alias ForumElement to the BL BO type, and I qualify the forum image label key with the WinForms Dictionary namespace where it now lives.

The flags loop deserves care. Enum.GetValues yields one entry per declared name, sorted by value and not by declaration order, so the old comment was wrong. An alias name also produces a second entry with the same value, which would give two checkboxes for the same bit. Casting and applying Distinct keeps value order and collapses aliases. I prefer that over walking Enum.GetNames, which keeps the duplicates. None is still skipped for the reason the existing comment gives.

The smaller adjustments follow the library signatures. AccessDescription no longer takes the "Client List" caption, so the call passes only the UI object key. PINEdit's normaliser is now Normalize(text, true, null) where NormalizeXML used to be. The parameter meanings should be read in PINEdit to be sure true keeps the XML form the description field expects.

A test should pin these down. It should open the dialog on an existing section and expect its language and element type preselected. Picking the empty element choice should save a null ForumElementID. The attribute list should hold exactly one item per distinct non-None flag value. The client grid should show ID, the client name and the description, and it should gain a named row after an association.